The control and base-form namespaces have been renamed across the solution. EnterDataDalratra is now EnterDataXtra, DalratraControls is now XtraControls, and InheritsDalratra is now InheritsXtra. The vacations viewer form (ViewVacations) in the HR data-entry area still refers to the old names. It no longer compiles against the renamed libraries and will not open in the designer.

Please bring this form in line with the new namespace names. Its grids, search boxes, date pickers and toolbar buttons should behave exactly as before. This is a rename only, not a change to how the form works.

Today this form pulls in `Dalratra.Forms.InheritsDalratra.RelatedClasses` and `Dalratra.Controls.EnterDataDalratra.RelatedClasses` through using directives. It also calls `XtrGridTools.AddTime` and `XtrGridTools.ShowGridData` through the fully qualified `EnterDataDalratra` path. The designer half is the bulk of it. `InitializeComponent` creates the search boxes, date pickers, both `XtrEnterDataGrid` instances, the ribbon button and the tool strip items with fully spelled-out `EnterDataDalratra` and `DalratraControls` type names. The field declarations at the bottom use the shorter `Controls.` prefix, and two checkbox fields use the full `Dalratra.` prefix.

The need comes from the rename elsewhere. Other forms such as the student form already derive from `FormDataEntryXtra`, and the searcher form declares `EnterDataXtra` and `XtraControls` types. So the old namespaces are gone, and every reference here now points at nothing. Nothing about the vacation logic is wrong; the form just has to follow the types to their new home.

I could shorten things by adding using directives for the new namespaces and dropping the qualifiers. I could also add alias directives mapping the old names to the new ones. I'm not doing either. `InitializeComponent` is owned by the Windows Forms designer, which writes fully qualified type names and would overwrite hand-tidied code the next time anyone saves the form. An alias would also leave the old name alive in this one file, when the rest of the solution is moving off it. The simplest approach that survives designer regeneration is a straight textual substitution: `EnterDataDalratra` to `EnterDataXtra`, `DalratraControls` to `XtraControls`, `InheritsDalratra` to `InheritsXtra`. Each reference keeps its existing shape, partial or full.

The partially qualified field types deserve a thought. They start with `Controls.`, and from inside `Dalratra.Forms.DataEntry.HR` the compiler probably resolves that to `Dalratra.Controls`. Lookup walks outward through the enclosing namespaces, and these fields already resolve that way for the unchanged `Controls.CYDETOR` and `Controls.Ribbon` types. So keeping the prefix as-is should behave the same, as long as no intermediate namespace named `Controls` turns up. The namespaces that were not renamed stay exactly as they are: `CYDETOR.CompatibleWithProgram`, `Ribbon`, `VSControls`, `Explorer`, the iGrid styles and the `Elegant.Ui` status bar. I need to be careful the substitution doesn't touch them. I also want to check the form's resource file for any serialized type names that embed the old namespaces. It probably holds only images and strings, but it still needs a look.

Beyond this file, every other form and helper referencing the old names has to move in the same step, or the build stays broken. The visible ones include the warehouse posting helper's `AddListLockControls` type checks and the searcher's `MyForm` field. The controls project itself must already declare the new namespaces. I should search the whole solution for any remaining `EnterDataDalratra`, `DalratraControls` or `InheritsDalratra` text, including designer files and any reflection or string-based type lookups, which the compiler would not catch.

To verify, the key check is that the solution builds and this form opens cleanly in the designer. At runtime, the `Tv` grid should still get its text and date columns, and two time columns from `AddTime`. `LoadData` should still fill both `Tv` and `TvG` through `ShowGridData` and then re-check the buttons via `SetCurCell`. The toolbar buttons (refresh, vacation cards, cutoff, view vacation) should still be wired up. Since no logic changes, any difference in behaviour would point to a type that resolved to something other than intended.